When a ToolStripItem is bound to an action, it keeps whatever caption the designer left on it. Often that is just the item's own name or the action's ID. Users then see identifier-like text in menus and toolbars instead of the action's real caption. Binding should show the action's caption in that case, and captions the designer set on purpose should stay as they are.

Today SetAction wires the component to the action by storing mComponent and mAction and subscribing to StateChanged. For a ToolStripSplitButton it also hooks ButtonClick. Nothing touches the item's Text, so a menu item whose designer caption is still "mnuSave" or the action ID keeps showing that. I want to copy action.Text onto the item at bind time. Doing it unconditionally would wipe out captions the designer deliberately customised. So I only replace Text when it equals item.Name or action.ID, which I treat as placeholders, and only when action.Text is non-empty, so a blank action caption never clears a usable label.

The check belongs in the same binding path, before the split-button handling. It applies to any ToolStripItem, not only split buttons. Plain Controls are left alone. The SetAction summary needs to describe this. Tests should cover several cases. A name-placeholder item gets the action caption. An ID-placeholder item gets it too. A custom caption survives binding. An empty action.Text leaves the placeholder. A Control's Text is unchanged.